In the arcade menu test scene, the leaderboard boards never cycle by themselves. The arcade menu is meant to rotate its high-score boards automatically while idle. Today only stick input moves from one board to the next, so the attract-mode behaviour goes untested. The scene should rotate the boards without input, and the platform test should show that a later board (ENDING B) comes up besides ENDING A.

The scene built for the arcade test makes the menu, the attract-mode rect and a Leaderboard with a Scores text. Nothing in it starts the timed board rotation that the menu's real scene probably sets up, so the boards only change when a test sends input. I plan to have the test scene call InvokeRepeating on the menu's AutoUpdateScores. I'm choosing that over driving the change from the test's input script because the point is to check the self-running cycle. The period is a made-up 5 s, long enough to read the nine lines of a board. Whether the real scene uses the same method name and period still needs a look.

In the test input, the old script sent a Vertical axis pulse at 2000, before the screen dump at 2100. I'll change it so there is no input during the 30 s of attract mode. The first board then has to appear on its own by 2100. After that, a Vertical step at 2101–2102 and a second screen dump at 2108 should show the next board. The existing assertion on ENDING A with BOB 01:01 and eight AAA 99:59 rows stays. A new assertion requires an "ENDING B / " Scores line, which pins down that stepping past the first board works. The later button, selection and save checks are unchanged, so car selection and save contents must still come out the same.